The HTTP uploading code maps curl results onto our error-code enum using Win32-style names such as ERROR_WINHTTP_TIMEOUT and ERROR_INTERNET_CANNOT_CONNECT. It also uses short names for the certificate-check failures. The enum only has its own descriptive member names, so that code cannot refer to the codes the way it is written. The enum should also accept those names, each as another name for an existing code. No new numeric values should appear, and nothing stored, logged or sent over the wire should change meaning.

The enum ends with UnknownWindowsApiError at 0xfffe and Unknown at 0xffff. Before those it has descriptive members such as WinHttpTimeout, WinHttpNameNotResolved, WinHttpCannotConnect, OtherLocalWrite, ProxyHandshake, SslClientCertificate and the WinHttpSecure* family. The curl-result mapping in the uploader, which the new comment points to as Core Web/HttpUploader.cs, is written against Win32 vocabulary: ERROR_SUCCESS, ERROR_INTERNET_*, ERROR_WINHTTP_*, ERROR_SECURESOCKET_ATTACK_FAILED. It also uses compact names like SecureCertRevoked. None of those exist as members, so the mapping cannot name them.

I add them as aliases. Each new member is assigned an existing member, so no new value enters the range and nothing already persisted changes meaning. The alternative is to rewrite every reference in the mapping to the descriptive names. That would scatter the translation across the call sites. A single block in the enum, labelled as the Win32-style names and as the short secure-channel names, keeps the correspondence in one place. Unknown needs a trailing comma for the block to follow it.

Aliases have costs. With more than one name per value, ToString and Enum.GetName may pick either name, so any logging or string-based serialization of, say, WinHttpTimeout could start printing ERROR_WINHTTP_TIMEOUT. Enum.GetValues now returns duplicate values. A switch cannot list both an alias and its target as separate cases. ERROR_INTERNET_CANNOT_CONNECT and ERROR_WINHTTP_CANNOT_CONNECT both resolve to WinHttpCannotConnect, which is intentional. Some pairings are not obvious from the names, for instance ERROR_INTERNET_SERVER_UNREACHABLE = Authentication and ERROR_INTERNET_NOT_INITIALIZED = Http3ConnectionFailure. They still need a check against how the uploader actually maps each curl code. ERROR_SUCCESS relies on a None member already existing in the enum.

Tests should pin each alias to its target value and confirm that no member has a new numeric value. They should also check that the string form of the existing codes, wherever it is persisted or parsed, still round-trips. Anything that parses names back into the enum should still resolve the old descriptive names.